A missile that is paused and resumed does not reliably end its flight on time. After a resume, and especially after a second pause later in flight, it can skip its self-destruction or re-run thrust logic. A missile should still disappear about 15 seconds into flight, however often the game is paused.

On resume, this method re-invokes ThrustOn or AntiGravity with the remaining delay when ThrustInvoking or AntiGravityInvoking is set. It schedules SelfDestroy only in the branch where neither is pending, so a missile resumed before thrust or anti-gravity fires gets no self-destruct timer. Both flags also stay true after resume. The pause side probably sets them from what was pending, but if it does not overwrite them, a later pause and resume would reschedule ThrustOn and still skip SelfDestroy.

I want to keep the existing branches. In the thrust branch I also schedule SelfDestroy at 15f - Timer, and in the anti-gravity branch at 14f - Timer, since Timer holds elapsed flight time. At the end I clear both flags, because their pending work is now rescheduled. A test should pause once before thrust, then pause again about five seconds after thrust starts. It should check that the missile still exists just before the 15-second mark and is gone half a second later.